The SSL send and receive error handling compares the saved errno against a Mono enum member. That comparison probably does not fit how errno is held here, so the project does not build cleanly. Both paths should build and treat "no errno" exactly as before.

In both the read and the write loops, the switch on the SSL error works the same way. A Syscall error returns -1. An Ssl error returns ret if IsRetryError(errno) is true or errno equals Mono.Unix.Native.Errno.ESUCCESS, and -1 otherwise. In the read path, the default case returns ret only for retry errors. In the write path, WantWrite returns ret. The only problem is the ESUCCESS check. errno is probably a plain integer taken from the last native error, and C# has no implicit conversion from an enum member to an int. Adding a cast would keep this file tied to the Mono enum just to say "zero".

ESUCCESS is 0, so I compare errno against the literal 0 at both sites. Behaviour stays the same, and the rest of each switch stays as it is. A test would pin two things down: an Ssl error with errno 0 still returns ret, and an Ssl error with a nonzero errno that is not a retry error still returns -1.